The module statement test says the statement prints on one landscape A4 page, but its check only confirms the page is wider than tall. The statement should not be tied to A4, so the test's description should match what it actually verifies.

In ModuleStatementJobTests, the page check matches each page element in the extracted text and asserts a single entry of True, where True means width is greater than height. So it pins down exactly one page and landscape orientation, and nothing about the paper size. The comment above it still promises A4. That is misleading now that the statement probably is not meant to be locked to A4; the paper size may come from the environment or settings, which still needs a look.

I could make the assertion compare the dimensions to A4, but that would fail wherever another paper size is valid. Instead I keep the assertion as it is and drop "A4" from the comment. The word checks below it stay the same: every wanted word, including "STATEMENT OF FACTS" and "Master:", must be on that page and not run into the next word. No other test code needs to change.